In the travel diary popup, once the sliding title has passed x = 0, the FSM gets SWITCH_1 and then SWITCH_2 as well. In a state machine where SWITCH_1 goes on to open the frame, that second event at once starts an open step it should not. When the title has arrived, only the open event should be sent. A regression test should guard this.

Today TitleMove sends SWITCH_1 when m_TitleText.localPosition.x is below 0, and then sends SWITCH_2 every time, whatever the position. So on the tick the title crosses zero the FSM first leaves "Title" for "Open" and then gets SWITCH_2 while in "Open". Wherever "Open" has a SWITCH_2 transition, it moves straight on to the next open step. The comment at that spot even says both events go out. The fix is to make the two events exclusive: send SWITCH_1 when x < 0, and SWITCH_2 otherwise, which keeps the title looping on its own state until it arrives. Exactly x = 0 still counts as not arrived, since the check is strict. I could reorder the sends instead, but SWITCH_2 would still fire in the arrived case and the same problem could come back.

For the test, I build a popup whose title sits at x = 1, so one TitleMove call carries it to -1 (going by the comment on that call). I wire an FSM where Title goes to Open on SWITCH_1 and loops on SWITCH_2, and Open goes to OpenStep on SWITCH_2. The test asserts that the active state ends as "Open". The same class also gets listener de-duplication and a guard on the default frame height, which sit in other code paths.